When a user on this GST invoice screen picks the "T" (multi-type) invoice option, the older multi-type selection dialog still opens. The newer multi-type dialog should open in both places where that option is handled, so the chosen item type and report name come from the current selector, consistent with the other invoice screens.

The form has two places that check whether invTypeOption is "T". Both create ABM_6.Forms.Invoice.frmInvoiceMultiType, show it with ShowDialog, and then copy its item into itemType and its ReportNameInvoice into this form's field. The need is for both places to use frmInvoiceMultiTypeNew. A sibling list form is already being moved from frmGAgentcommNew to ABM_6.Forms.Invoice.frmAgentcommNew in the same way. I'll change only the type in the local declaration and in the constructor, and keep the variable name. That leaves the ShowDialog call and the two reads after it as they are.

This is only safe if frmInvoiceMultiTypeNew exposes public item and ReportNameInvoice members with compatible types. I still need to check that before building. Both branches have to change together. Otherwise one path would still open the old dialog. A manual check should pick each invoice type through the "T" path from both call sites. It should confirm that itemType and ReportNameInvoice are filled, and that cancelling the dialog leaves them in a usable state.